Three things in the game setup do not behave as players expect. The day's colours never change: fog, sky and sunlight look the same at midnight as at noon, and only the reflection intensity follows the clock. Moving the UI-size slider in the settings does nothing until something else makes the canvas resize. The slider's range also does not cover the UI-size setting, which should run from 0 (the normal UI) to 500 (the UI twice as big). Turning 3D TV on or off does not add or remove the camera's two eye views until the camera is switched. All three should respond straight away.

The day-light code already blends colour arrays through the day's phases. The problem is that the scene builder fills GammaFog, GammaLight, GammaShadow, GammaOfficeEmmision and GammaCloudsEmmision with five copies of one colour each, so every blend gives back the same colour. GammaReflectIntens already has different values per phase, and it is the only value the existing test checks for a change over the hours. I will give each array its own colour for every phase start: midnight, 6:00, noon, 18:00, and midnight again at the end so the blend wraps around. A small helper that takes night, dawn, noon and dusk colours and repeats night at the end keeps this readable. Office windows are lit at night and dark by day. Clouds are dark at night and rosy at dawn and dusk. I am not changing the blending logic itself, because it is already correct.

For the UI size, H_UI_resizer makes the canvas 1000 minus the setting wide. The slider, however, is built with Slide at a value of 1, and probably keeps the default 0 to 1 range, so it cannot reach the 0 to 500 range the setting is meant to have. I will set maxValue to 500 with whole numbers only. I will also hook onValueChanged to resizer.CallFixedUpdate, so the canvas updates straight away instead of waiting for a resolution change. Setting the slider to 900 should clamp to 500. On a 1000 by 1000 screen that makes the canvas 500 by 500, and it checks both the clamp and the refresh.

For 3D TV, H_camera.ChangeCamera apparently already makes or drops the eye cameras through ResetStereo3D, but nothing calls that when the toggle changes. The simplest fix is a listener in H's setup that calls ResetStereo3D on CurCamera. This puts the toggle on the same path that switching cameras already uses, rather than copying the eye-camera setup code. CurCamera must be set before the toggle can fire. In the tests it is set after World.Build, but the start-up order is probably worth checking.

For tests, the light test should record the fog colour and the sunlight colour at the start, run five hours, and assert that both have changed, while the fog still equals the background colour. The resizer test should add the slider move, check that turning 3D on gives the second eye camera a rect of (0, 0, 1, 0.5), and check that turning it off leaves FirstEyeCamera null. That null check should use Unity's == comparison rather than a plain reference check.